In the Issue API client, each call builds a concrete response object (for example the one for creating a label, creating issue dependencies, or attaching a file to an issue comment) but stores it in a local typed only as its matching response interface. This hides members of the concrete class from the rest of the method, and it does not fit with how the response types are meant to be used across the client. I want each of these locals typed as the concrete response class, the same way in every Issue API file, with no change to runtime behaviour.

Today each Issue operation follows the same pattern. Inside the using block it reads the body with ReadAsStringAsync, then constructs the response object from a logger made by LoggerFactory, the request and response messages, the body string, the unexpanded path template such as "/repos/{owner}/{repo}/labels", the requested-at time and _jsonSerializerOptions. The result goes into a local declared as the interface, for example IIssueCreateLabelApiResponse, and that local is passed to the After...DefaultImplementation hook and then to the events. In this file the constructor call is written with the IssueApi prefix, while the sibling files use the bare class name. Both forms refer to the same nested response classes.

The need is about static typing, not behaviour. The object created is always the concrete class, yet everything after the assignment sees only the interface. If the hooks, event helpers or return paths are moving to the concrete response types, and the companion files suggest the whole family is changing together, then an interface-typed local either fails to compile or forces casts at each use. Typing the local as the concrete class lets the compiler check those calls directly.

I could switch to var, which would pick up the concrete type from the right-hand side. But every declaration in these methods, including the string holding the body, is written with an explicit type, so I will keep that style and name the concrete class. I will also keep the IssueApi-qualified form on the right-hand side in this file. For the declared type I will use the short name, which resolves within the enclosing class. Casting at each point of use would scatter noise through generated-looking code. It would also leave the declaration misleading about what the object really is.

There are no runtime edge cases to worry about. The constructor arguments, the path templates, the order of logging before the event handlers, and the read-before-dispose of the body all stay exactly as they are. Only the compile-time type of the local changes. The one thing to watch is the set of methods that receive the local. The After...DefaultImplementation partial methods, the Events.ExecuteOn... helpers and the methods' declared return types probably need to accept or return the concrete class. Otherwise this is only half a change. I still need to check each of those signatures, and the other Issue operations in the remaining files such as IssueSubscriptions and IssueStopStopWatch, so that the whole family is consistent.

For tests, the key thing to check is that the solution builds with the concrete types everywhere. Beyond that, a test for an operation such as creating a label should still receive a response object of the concrete class. That object should carry the path template rather than the expanded path, along with the raw body text. The default hook and the subscribed events should fire once, in the same order as before, for both success and error status codes.